The POS test suite does not cover document numbering from a branch's own counter. When a branch keeps a per-type numerator (series and last number), the next number offered for that type should come from it. A printed invoice should take exactly that series and number, and the counter should then advance. A number set by hand on a saved document should also be stored as given. Without this coverage, regressions in invoice numbering go unnoticed.

The numbering section of these tests does not check that a branch-level numerator drives the number a printed invoice gets. The pieces already exist on the facade: SaveListaSucursalNumeradorDoc sets a branch's series and last number per document type, GetSiguienteNumeroDocumento reports the next one, and ModificarNroDocumento rewrites a document's number. PrintFactura on the POS assigns SerieInterna and NumeroInterno. I want one test that ties these together end to end, without touching production code.

To avoid clashing with other tests' numbering, I create a fresh FACTURA type using the Tag() helper and map it with the existing Mapear helper. Then I register a numerator for SampleShop.Sucursal with series "N" and NumeroInt 41. The expectations follow from "next = stored + 1". The next number should be ("N", 42) before printing. The printed sale should carry exactly ("N", 42), and afterwards the next number should be 43, which shows that printing consumed the number and did not just read it. I compare tuples so the series and number fail together, with one readable message.

For the manual correction, reading the entity back could return a cached value. So I query the Documento table directly through the Sql helper, concatenating Serie_Interna and Numero_Interno, and expect "Z-7". This pins down that the new series and number both reach the database. The test probably depends on PrintFactura using the branch numerator whenever one exists for the type, and that is worth confirming in the numbering service if the assertion fails.